When the user switches the program language from the Help menu, most Help submenu entries are retranslated, but the "register paid license" and "update software" entries keep their old text. After switching to Dutch, those two items still show English. The menu should be fully consistent in whatever language is chosen, including when switching back to the OS language. A test should lock this in so the two entries do not fall behind again.

The routine that relabels the Help menu after a language change walks the submenu items and matches each item's Name against the names in CommonFilenamesAndControlInfo. It sets Text from CommonLanguageDependentStrings for the license-info and open-user-manual items, among others. Nothing in that chain handles the register-paid-license item or the update-software item, so they keep whatever text they were created with. I add two more branches to the same else-if chain, keyed on helpToolStripMenuItemRegisterPaidLicense and helpToolStripMenuItemUpdateSW. They take their text from helpUIRegisterPaidLicense and helpUIupdateSW. That fits the existing pattern, and a separate mechanism would only split the relabelling logic into two places. The NL and EN string tables probably already carry these entries, but that still needs a check.

In the language-menu test I extend the Dutch branch. After clicking the Dutch item, both new entries should equal the CommonLanguageDependentStringsNL values. I compare them as one tuple so a failure shows both at once. After clicking the OS-language item, which in the test environment resolves to Language.Code.en, the update-software text should equal the CommonLanguageDependentStringsEN value. That proves the relabelling works in both directions and is not just a one-time Dutch setup.

The item lookup in the test goes through the existing Item helper by name. If either menu item is missing from the menu, the test fails on lookup rather than silently passing. That is the behavior I want.